Three menu handlers in GameMenu repeat a clumsy pattern: the play button, the continue-after-video callback and the dead-menu retry button. Each declares a reused `id` variable, assigns it the current character, looks up the character config, then overwrites `id` with the current flag before looking up the flag config. Reusing one variable for two meanings is easy to misread and to break in later edits. The handlers should read the character and flag configs more directly. Behaviour must stay the same: both are still read from the save at click or callback time, and the same game-start calls are made.

Right now each of the three handlers declares `int id`, sets it from `Singleton<GameSave>.I.GetCurrentCharacter()`, and passes it to `ItemConfig.GetCharacterData`. It then reassigns the same `id` from `GetCurrentFlag()` and passes it to `ItemConfig.GetFlagData`. The result is correct, but the one variable holds a character id on one line and a flag id two lines later. A reader has to track which meaning is live, and a future edit could easily look up with the wrong id. The same five lines appear in the GameplayButton handler, in the callback inside `AdsManager.ShowVideo`, and in the RetryButton handler.

I plan to pass each save getter's result straight into its lookup and drop the temporary, so each config is built from exactly one source. I also considered moving the pair of lookups into a shared helper, since the code is triplicated. I'm keeping the change local instead: the call sites differ in what they do next (`PlayGame` versus `ContinuePlay`), and two short lines per site are already clear.

The order of calls stays the same: character first, then flag. The reads still happen inside the listeners and the video callback, not at registration time. That timing matters because the comment on the play button relies on selections made in the item menus taking effect. The comment on the continue path says it runs in the callback whatever result it reports, and that stays true. A similar tidy-up of a single-use local, the `ad.AdFormat` switch in AdsFyber's `OnAdStarted`, goes in alongside this. To check the change, I'd write a test that switches the character and flag in the save after listeners are registered, then confirms that play, retry and continue each pass the `GameplayDataPath` of the newly selected character and flag.